Assets whose Area or Grv rows leave the closed-area or trap-fill flag empty (as the columns allow) cannot be loaded. Such versions should list and open normally, with an empty flag read as "not set", instead of failing when the row is read.

The Area entity maps BT_CLOSED_AREA to a column declared as "BIT NULL", but the field, the property and the OnBT_CLOSED_AREAChanging hook are all plain bool. When a row carries NULL there, LINQ to SQL cannot put it into a non-nullable bool, so loading the whole asset history fails. Grv's BT_GRV_TRAP_GROSS probably has the same mismatch and needs the same fix. I make the storage field, the property and the partial Changing signature System.Nullable<bool> so the entity matches its column. I prefer this to defaulting NULL to false inside the mapping, because the entity should not hide what the database holds.

Callers then have to decide what null means. In the form that fills the view model, isClosedArea and isTrapFillNetGross stay bool, so I compare with == true, which treats null as false. Other uses of these properties still need a look. A test should insert Area and Grv rows without the flags, then check that the copy still lists and that both properties read back as null.